The photo deletion test counts every file under the event's storage folder, expecting 10 after upload and 5 after deleting one photo. When anything else lands in that folder, the counts are wrong and the test fails even though deletion works. The test should count only the files that belong to the photos it uploaded, so it verifies deletion reliably.

Right now the test lists everything under events/{eventId}/ and asserts the raw total, 10 after the two uploads finish processing and 5 after the owner deletes ids[0]. That assumes the folder holds nothing but these photos' variants. Storage is shared across the fixture, and probably other processing or leftover objects can end up in the same prefix. Then the numbers drift for reasons unrelated to deletion. I'd rather not delete the folder up front or make a new storage root per test. Instead I'll scope the count. Once processing completes, I'll read each photo's Filename. A small local function will list the folder and count only the entries whose path ends with one of those names.

The filename has to be captured before the delete, because Photo(ids[0]) probably can't be looked up afterwards. Matching on the suffix assumes each stored variant's path ends with the photo's Filename, which still needs a look against how variants are named. The test should still pin 10 before and 5 after, plus the unchanged event totals and the order flow that follows.